When a new user first opens the main menu, a placeholder profile named "TestPlayerName" is saved into the player profile list. That stray profile appears among real saved profiles. The step that asks for a first profile, which runs only while none is saved, may then be skipped. The menu should still show a name, but nothing should be saved until the user creates a real profile.

In SubclassPreShow, when CurrentProfile is null, the menu creates a PlayerProfile named "TestPlayerName" with the first available color. This gives the profile button label and later code a current profile to work with. It also adds that profile to PlayerProfiles. A new user's menu draws before the last start-up step, which asks for a first profile while none is saved. So the added placeholder probably makes that step think a profile already exists, and the placeholder stays in the saved list.

The fix is to keep assigning the placeholder as CurrentProfile but stop adding it to PlayerProfiles. The label still has a name, and the list stays empty, so the prompt still runs and its profile replaces the placeholder. I could drop the placeholder entirely, but other code expects a current profile. I'll reword the comment to match. A test should clear the profiles, set CurrentProfile to null, and draw a frame of the main menu. It should then check that CurrentPlayerName is "TestPlayerName" and PlayerProfiles is empty, restoring the settings afterwards.